The whole-number text field is placed by layout constraints wherever it is used, yet it still turns its autoresizing mask into constraints. Those conflict with the placement, so it may not show where it should. Clicking it at its place and typing into it should work.

Today BBNumbersOnlyTextField's constructor only sets up the NSNumberFormatter that limits input to whole numbers between the minimum and maximum. It leaves TranslatesAutoresizingMaskIntoConstraints at its default of true. When the users of the field pin it with constraints, AppKit also adds constraints from its autoresizing mask. These probably clash, so the field ends up with the wrong frame. That likely went unnoticed while tests set StringValue directly. It matters now that tests such as the insert-pages dialog test click in SpecifyPageInput at its place and type into it.

I could make each user turn the flag off. But its formatter is meant to be borrowed by other fields, and its users place it by constraints, so I set it once in the constructor and note this in the summary. Any caller that positions it by frame instead would now lose that layout, so that still needs a look. The test should click in the page field and type "7", which the dialog refuses, then backspace and type "2", which it accepts.